Using an equipment item from the bag always puts it on the master character. When the character screen is open and showing a different hero, the item goes to the wrong person. It should go to the hero on screen, and to the master only while the screen is closed.

Right now UseFitOperation checks whether CellObject is an EquipObj. If it is, it calls ItemBag.EquipOn with the master's role ID from CharacterManager.MasterPlayer(), no matter what the player is looking at. The character view can show other heroes too, so a double-click or use action from the bag ignores that choice. I'll choose the target role at the call site. If CharactorView.Instance exists and isShow is true, I take GetCurrentRole(); otherwise I fall back to the master. Keeping the null check matters because the bag screen can probably be open without the character view ever being created. The doc comment should say the same thing.

Drag-and-drop onto a wear slot now accepts a bag cell whose equipment type matches the slot. I'll need to confirm that the drop path chooses its target role the same way. A test should cover three cases: view closed gives the master, view open on another hero gives that hero, and no view instance gives the master with no null reference.